Every window in ZennoVik (input prompt, settings, message box, Blog it, About, browser) repeats the same block of look settings by hand: black background, silver Courier New, no border, padding, hidden from the taskbar, centred. The windows should share one editor look that is defined once and can't drift apart.

Right now each form's InitializeComponent sets BackColor, Font, FormBorderStyle and ShowInTaskbar itself, and most also set ForeColor, Padding and StartPosition. The copies have already drifted. About sets no Padding, and Browser sets no ForeColor. I'll put one static StyleWindow(Form) method in Tools, next to GetAssemblyVersion, and have each form call it after ClientSize and Controls are set. That matches where the old assignments sat, so the FormBorderStyle/ClientSize ordering stays as it was. A base form class would also work, but it means changing every form's inheritance, and the Visual Studio designer would have to deal with it. A plain helper call is the smaller step. While I'm in these methods, I'll also drop the empty designer comment banners.

Unifying the look changes some windows slightly. About gains a 10-pixel padding around its filled label. Browser probably gains silver ForeColor and padding. I'm accepting that because it's the consistency I want. Per-control colours on text boxes stay in each form. Tools now needs System.Drawing and System.Windows.Forms. Any form not yet converted still needs a look. A test should build each form and check that the seven properties match.